Test code keeps repeating the same click sequences to get from the main menu to the map and from there into a level: "click PlayButton", "click ContinueButton", then a PlayLevelButton, a wait, and sometimes a click to dismiss the goal box. Each test file has its own private helper or inline copy, and the waits differ from one copy to another. When the menu or briefing flow changes, every copy has to be found and fixed. Test sessions should offer one shared way to reach the map and to start a given level, and every test should use it.

In this file, passAllLevelsAndReturnToMenu spells out Play, Continue and Menu by hand. The level-5 completion test types its own path to PlayLevelButton5 with a 200 ms wait and a dismissing click. A private static toLevel goes to level 1 with a 400 ms wait and no dismissing click, and the level-3 dialog test repeats that path inline. The achievement, map and kill-system tests each carry their own copies too: onMap, inLevel, toMap and level4. Every copy encodes the same menu, briefing and map path slightly differently. That duplication is the real problem.

I'm putting two methods on GameSession. toMap runs Play, Continue and show and returns the map screen. playLevel(n) calls toMap, then clicks PlayLevelButton n, waits 400 and clicks anywhere to clear the goal box. I'm choosing this over promoting one file's static helper because GameSession is already where shared routines such as passLevels live, and every test file reaches it. In this file, toLevel goes away and the call sites switch to game.playLevel(n). The menu-return helper becomes toMap followed by "click MenuButton".

The edge case is the trailing "click anywhere". The old toLevel and the level-3 inline path never clicked after the wait, and the level-3 test then asserts that a DialogScreen is showing. I need to check that the dismissing click doesn't close that dialog or the pause-related state before the assertions run. Level 5 moves from a 200 ms wait to 400, which should only make things more settled. One tutorial test checks the LevelStartWindow at 40 ms, so it keeps its own timing after toMap instead of calling playLevel. The tests themselves are the check: each one should still reach the screen it asserts on.